If you press Back while a maze round is paused, the game stays frozen. The main menu loads, but the next round you start never moves: the marble will not roll when tilted. Back should always leave the game running normally, so a new round plays as expected.

The Back handlers in WatcherScript and the other round screen only call Application.LoadLevel("Main"). Pause probably drops Time.timeScale, and that value carries over when a level loads, so the next round starts with time stopped. I'll restore Time.timeScale to the script's TimeScale just before loading Main, in both Back handlers. I could reset time when Main or a round starts instead, but that spreads the responsibility around. Undoing the pause at the place that leaves the paused state keeps the fix local and covers both screens.

The test scenes built in Scenes also need to match the game. In even mazes, the two marbles get mass 0.5, which the comment describes as WatcherScript's reset value. That way a fixture round behaves like a real one. The test extends the pause-and-sound case. It pauses, presses Back, checks that the level is Main, and starts a new round from MenuButtonPlayStyle. Then it taps, holds Horizontal at 1, waits, and asserts the marble's x has become positive. That pins down that time is really running again.